The network wrapper for object attributes is loose about threads and errors. Attribute callbacks are registered and invoked against a shared dictionary with no synchronisation. SendAttribute reads the GUID map without the lock that every other accessor takes. When all of a class's index slots are taken, a new-object notification still fires for an index the object never got. A snapshot of the GUID map still shares its inner tables with the live map. Updating a class or index that was never registered fails silently. I want each of these to behave correctly, so that concurrent traffic cannot corrupt state and misuse gets reported.

The map of attribute callbacks, OnRecieveAttribteActions, is a plain nested Dictionary. It is written in two places: when a caller registers a callback, and inside the RecieveObject handler, which adds empty entries on first sight and then invokes the callback. Those two paths can run on different threads, a caller thread and the network receive thread, with nothing between them. A Dictionary written concurrently can be corrupted or throw. I'll put both paths under a lock on the dictionary itself, since nothing else guards it. In the receive path I take the delegate inside the lock and invoke it only after releasing the lock. That way a callback that registers another callback doesn't run while holding the lock, and user code never runs under it. A callback registered concurrently may miss the current value, which is acceptable.

SendAttribute checks GuidDict and indexes into it with no lock, unlike the other accessors that use GuidDictLock. I'll do the two existence checks and read the guid into a local inside GuidDictLock. The await on federate.UpdateObjectAttribute then runs outside the lock. Holding a lock across an await isn't allowed with lock anyway, and the guid string is all it needs.

AddGuidDict starts index at 0 and always calls NotifyNewObject afterwards. If the class exists and all of slots 0 to 98 are taken, the guid is never stored, yet subscribers are still told about index 0, which belongs to a different object. I'll start index at -1 as a "not stored" sentinel and set it explicitly in the branch that creates a new class with slot 0. Then I fire the event only when index isn't -1. The other branches presumably already assign index when they store the guid, but I should check that each storing path sets it, or a real add would go silent. The comment describing the full-slots case needs to say nothing fires now.

The copy taken before running callbacks in the removal or notification path copies only the outer dictionary. The inner Dictionary<int,string> objects are still the live ones, so a callback iterating them can collide with a concurrent add. I'll copy with ToDictionary and make a new inner dictionary for each class. This needs System.Linq, which I should confirm is imported. The maps are small, so the cost is negligible.

In UpdateObjectAttribute, the branch for an unknown class constructs an IndexOutOfRangeException and discards it. The comment text clearly means it to throw, so I'll throw it. This changes behaviour for callers who relied on the silent no-op. Other call sites may need a look to see whether any expect that.

For tests: SendAttribute on an unregistered class should throw NoObjectRegisteredException. After registering one object of a class, UpdateObjectAttribute on an index that doesn't exist should now surface IndexOutOfRangeException rather than returning quietly. It's worth confirming that the index-missing branch, not only the class-missing one, reaches this throw. I'll also want a test that registered callbacks still fire per guid index, with two objects of the same class receiving different attributes independently. Concurrency itself is hard to pin down in a unit test, so I rely on the locking being straightforward.